Exporting filled trades to Excel can fail quietly. The file may be locked, Excel may not start, a sheet name may be rejected, or the save may fail. When that happens the error goes to the log and the caller goes on as if the workbook had been written. The caller should get a clear signal that the export failed, so a report that does not exist is never treated as written.

In outportFilledDetailDataList there are two catch blocks, and both only call GlobalFunctions.logException and then return. The inner one covers building and saving the workbook. The outer one covers the File.Delete of an existing file and starting Excel. So the method returns normally whether or not SaveAs ran, and the caller can't tell a failed export from a good one. I'll keep the logging and add a bare `throw;` after it in both catches, which keeps the original stack trace. I'm not switching to a bool return value: the other export methods of this kind need the same fix, so rethrowing keeps them consistent. The inner rethrow goes through the finally, so Excel still quits. The outer catch will then log the same exception a second time before rethrowing. That is accepted, and the comments and the summary have to say so. One case to keep in mind: if creating Excel gives null, the method may still return without any exception, and that is left as it is.

The callers probably catch nothing yet, so I still need to check that each one now handles the exception and tells the user. A test should make sure that a locked target file, or a failing SaveAs, raises an exception out of the method instead of returning normally.